The shared handler for the filter radio buttons is named after radioButton4, but it is wired to radioButton5 through radioButton7, so the name misleads anyone reading the form. A few locals nearby are also named unclearly. The names should match what they refer to. Behaviour must stay exactly the same.

Right now radioButton5, radioButton6 and radioButton7 all hook CheckedChanged to radioButton4_CheckedChanged. That method then checks sender against those three buttons and calls Reconstruct with lpf_, bpf1_ or bpf2_. Its own doc comment says it is shared by radioButton5 to radioButton7. So the "4" in the name is simply wrong. I'll rename the method to radioButton5_CheckedChanged, after the first button it serves. That fits the designer's convention better than a descriptive name would, and it keeps the designer from regenerating a stray handler. The three subscriptions in the designer file have to change in the same step, or the build breaks.

While I'm in the code-behind, I'll also rename a few things for clarity. The local ws in Generate pairs with f1_, so it becomes w1. The pen aqaPen becomes skyBluePen to match its Color.SkyBlue. I'll also drop a needless float cast on the axis line's 400.

None of this should change behaviour. A quick check that each of the three filter buttons still redraws the reconstructed signal with its own filter is enough.